The revealed-vein filter options have unclear names. "None" doesn't say that every vein is kept. "NonTargeted" and "Targeted" don't say whether targeted veins are kept or dropped. Callers should read unambiguously as excluding veins that marches target or occupy, so misreads stop causing wrong vein picks.

Right now this action builds a ProspectingHelper.RevealedVeinFilter from InputUntargetedOnlyVein. When it is true it uses NonTargeted, otherwise None. The result goes to GetAllRevealedVeinsInScanningArea, and the closest vein is picked after sorting by distance. Another action combines None with Occupied and Targeted via |=, and its comment says the helper reports whether the filters exclude a vein. So these members are probably exclusion flags. Yet "NonTargeted" here and "Targeted" there seem to mean the same thing, "skip veins a march targets", and the names suggest the opposite of each other. I am renaming the members so each says what it does. None becomes TakeAllVeins. The targeted filter becomes IgnoreVeinsTargetedByMarches, and Occupied becomes IgnoreVeinsOccupiedByMarches. This way both actions use one name for the targeted case. I am not keeping a second alias member for the same meaning.

Every use of the enum has to move with it, including the helper's switch or flag checks. The members should probably keep their underlying values, and whether TakeAllVeins stays zero still needs a look, in case any are serialized in behavior assets. The redundant cast around the ternary is harmless, so I am leaving it. A test should pin down two cases: with InputUntargetedOnlyVein true, a closer vein targeted by a march is skipped for the next one; with it false, the closest vein wins.